Several test classes each carry their own copy of the "log in through the login panel" steps, and the copies wait for different things. Some wait only for the player name, others only for the character. Tests should share one login helper that waits until the account's character is actually standing in its room. That way login-dependent tests stop diverging or racing.

Today the shared game fixture only offers StartAsGuest, and it cannot take a world setup. So QuestTests and ItemsTests repeat Start(world: world) plus the guest wait by hand. Then each of QuestTests, ItemsTests, AppearanceTests, ChatTests and SessionTests clicks the login button, fills the username and password InputFields and clicks login again. Their wait conditions differ. SessionTests.LogIn only checks Engine.GetMyPlayername, and AppearanceTests and ChatTests only check CharacterContainer.Mine's username. So a test can move on before the room is known.

I'll let StartAsGuest accept an optional world callback and pass it through to Start. I'll also add a public LoginAs to the fixture whose wait combines all three conditions: the player name matches, Mine exists with that username, and the account's roomName is non-null. Then I'll delete the local copies and call the shared helper. QuestTests still needs its own extra wait for the Professeur to appear after login. Each converted test should still pass with the stricter wait, most importantly SessionTests' admin relogin after alice.